The device view models refer to shot types and energy-saving modes by names that no longer match the device model. The names are also inconsistent between screens. Power, EEHeaterPower, Trigger, Sprinkler, Stop, VolumeShot, Discharge, FireAlarmTriggered, ExternalTamper, External and FireAlarm are all used in different places, and the energy-saving "off" state is called Off. The UI should use the model's shot types (Standard, Turbo, Panic, Warning, and Inactive for a disabled slot) and call the no-saving mode None. That keeps the pickers, toggles and summaries consistent, and keeps them building against the shared model.

The optional-shot view model fills its ShotTypes combobox with every ShotType except Power, EEHeaterPower and Stop. ConfigEnabled treats a config as enabled for any type other than Stop. Turning a slot on writes Trigger, and turning it off writes Stop. CanActivateOptionalShot allows activation when there is no energy-saving mode or when the mode is Off. SelectedShotType maps Power, EEHeaterPower, Trigger and Sprinkler back to combobox entries and returns null for anything else. Other view models use yet more names for what should be the same values: VolumeShot and Discharge in the device summary, FireAlarmTriggered and ExternalTamper in one energy-saving check, External and FireAlarm in another. The model now defines Standard, Turbo, Panic, Warning and Inactive for shots and None for no energy saving, so every one of these references has to move.

I am mapping by role, not by spelling. The types kept out of the optional picker become Standard and Turbo. The disabled marker becomes Inactive, and ConfigEnabled still keys off that single value. The type a slot starts with when enabled becomes Panic. The cases in SelectedShotType become Standard, Turbo, Panic and Warning. The switch stays a switch and not a general lookup, so a type with no case still yields null. I am not adding fallbacks for the old names. Leaving any alias in place would keep the same inconsistency this work is meant to remove.

The energy-saving rules need the same care. In both the device configuration view model and the installation guide, the check that blocks energy saving should look for an optional shot of type Panic or Warning. Everywhere that compares against Off (the picker getter, the setter guard, the enabled toggle, the heat-up text switch, and CanActivateOptionalShot here) compares against None instead. The && / || precedence in the toggle setters is unchanged, so a null mode still requests Low. Once the Base namespace is no longer used in the device configuration file, its using directive can go.

There are knock-on effects to check. Translate() presumably keys the localized text on the enum name, so the localization resources probably need entries for the new names, or the pickers will show raw keys. XAML bindings or converters that refer to these enum values by name also need a search. So do comments that still mention Off or the old shot types. The summary view model's mandatory and optional sections should use Standard and Turbo for the volume suffix.

Tests should pin down several things. The optional picker offers neither Standard, Turbo nor Inactive. Setting ConfigEnabled true yields Panic, and setting it false yields Inactive. ConfigEnabled reads false for a missing config and for Inactive. CanActivateOptionalShot is true for None or no mode and false for Low or Lowest. CanActivateEnergySavingMode is false whenever any optional shot is Panic or Warning, in both the device and installation-guide view models. Finally, the summary adds the volume suffix only for Standard and Turbo.